The task type that the mapping extensions return and extend, JTask, sits in a namespace with the same name as the type, so code ends up writing JTask.JTask and needs an extra import. Inside the library's own CysaTo.JsonMap.* namespaces, the bare name JTask resolves to the namespace rather than the type. This is noisy and confusing for callers and for anyone maintaining the Required overloads. I want JTask usable by its plain name after importing only CysaTo.JsonMap, alongside the mapping, coercion, conversion, merge and validation extensions. Mapping behaviour must not change.

Today this conversions class declares about twenty Required<T> overloads, one per scalar input type. The types include string, the numeric types and their nullable forms, bool, DateTime, Guid, decimal, short and JObject. Each overload takes an Expression<Func<TSource, T>> and a Func<TSource, Task<T>> conversion. It casts the expression to PropertyAccessor<TSource, T> and forwards to the private ScalarRequireAsync helper. That helper adds the continuation of JObjectMappingExtensions.MapValueAsync to the job with the + operator. Every signature spells the type as JTask.JTask, and the file imports CysaTo.JsonMap.JTask.

The reason for the double name is lookup order. The file declares namespace CysaTo.JsonMap.Mappings.Conversions, and its using directives sit at file level, outside that namespace. When the compiler resolves the simple name JTask, it walks up the enclosing namespaces before it consults those usings. At CysaTo.JsonMap it finds the namespace JTask, so the name binds to the namespace, not the type. Any file under CysaTo.JsonMap that wants the type must therefore qualify it. Callers hit the same collision, or at least need a second import that is easy to forget.

I will move the JTask type itself into the CysaTo.JsonMap namespace and get rid of the CysaTo.JsonMap.JTask namespace. Once that namespace no longer exists, walking up from Conversions finds the type directly. The file-level import can go, and every signature can read plainly as JTask. Two other fixes are possible but worse. A using alias per file would hide the collision without removing it, and each new file would have to repeat it. Renaming the type would break every caller's code for no gain, because the name JTask is what users already write. I am not changing behaviour here: ScalarRequireAsync keeps the same + composition and the same continuation, and each overload keeps the same cast and forwarding.

The risk lies in the edges of the move. If anything else still lives in the CysaTo.JsonMap.JTask namespace, the namespace survives and the collision comes back, so I still need to check whatever else is declared there. The type's members and its + operator must keep their exact shape, because ScalarRequireAsync and the array helper depend on them.

The same edit applies wherever JTask.JTask appears. The array conversions file has its parallel Required overloads over string[], int[] and the other array types, all funnelling into ArrayRequireAsync. The coercion, merge and validation extension classes probably follow the same pattern and need checking. The JTask definition file itself moves, and the leftover using CysaTo.JsonMap.JTask lines across the project will no longer compile once the namespace is gone.

Tests should confirm that callers work after importing only CysaTo.JsonMap and the extension namespaces, without naming the old namespace. Required scalars should still map into their targets: the name, the age parsed from the string "31", the decimal balance, the Guid and the JObject address. The async conversions should still apply to a scalar and across a string array. A missing key should still surface as a System.MissingFieldException whose message is the field name. This should hold for both the scalar path ("nickname") and the array path ("labels"), which checks that the continuation still joins the job. A small example program using MapAsync with Required, Optional and RequiredAssert on the same imports would also catch any resolution problem at compile time.